The teleport-pad test walks both pad pairs through long, copy-pasted sequences with hard-coded destination coordinates, and the two pairs are not even exercised the same way: the first pair never gets the extra touch on the origin pad after the return trip that the second pair gets. I want both pairs put through one identical round-trip scenario, with expected spots taken from the pads' own placement, so the test is easier to read and extend.

Right now the test creates pad1/pad2 and padA/padB, touches them in a fixed order and asserts literal positions such as (2, 0.7, 2) and (4, 0.7, 4). Those literals only hold because of where the pads happen to be placed, so moving a pad silently breaks the test. The sequences also drift apart: for padA/padB the final touch on the origin pad happens after the return teleport, while pad1/pad2 stops right after the return. Each pair is really testing the same rule — touching the origin sends you to the partner, touching the arrival pad while still on it does nothing, and after leaving and re-touching it you go back — so I want one loop over the two (from, to) pairs.

Inside the loop I compute the expected spot from each pad's transform x and z with the fixed 0.7 height, touch from then to and assert the destination spot, then leave to, touch to and from and assert the origin spot. That trailing touch on from doubles as the check that arriving on a pad does not bounce you back. I drop the intermediate assertion right after the first touch; the assertion after touching the arrival pad still covers the position. Each pair still teleports exactly twice, so the PlayerPrefs total stays at 4.